The headrig tests only exercise the machine when the operator drives it through joystick and pedal inputs. Nothing checks that the autopilots can run the machine by themselves. With provision, claws, discharge area, cart move and blade guide all on autopilot, and no input at all, the headrig should work through the first face of a consign: the slab and two boards, then a request for the half turn, with no manipulation errors. A test for this is wanted. The existing operator setup sequence should also be reusable by other tests instead of being copied into each one.

The existing cut-coordination test opens a HeadrigRun on "MONO_CUT_COORDINATION" and then plays the operator's opening moves inline. It sets Engine.FrameTime to 0.05, runs three frames and checks that the billon is on the provision conveyor. It presses the pedal until the billon is on the cart, drives RIGHT_JOY forward until the caissons touch, closes the claws until isLocked, and backs off until the billon's renderer bounds max.z is under 0.05. Only after that does it check the cut. Every other operator-driven test would have to copy that block, so I am moving it onto HeadrigRun as a ClampPastTheSawLine method. The body is the same sequence, and it uses GetComponent<Renderer>().bounds directly rather than the test file's Bounds helper. The existing test then calls this method and keeps its cut and scrap assertions unchanged.

The actual gap is that no test covers the autopilots. I am adding a second fact that builds the run with AUTOPILOT_PROVISION, AUTOPILOT_CLAWS, AUTOPILOT_DISCHARGE_AREA, AUTOPILOT_CART_MOVE and AUTOPILOT_BLADE_GUIDE set to true, and sends no input. I do not use the clamp helper here, because the autopilot has to do that work itself, and routing the test through the helper would hide whether it does. To keep the scenario fixed, I pin the consign with CONSIGN_FILTER=d300_02 and set BILLON_HUMPBACK_QUANTITY=0. Otherwise a random consign or a humpbacked billon could change the number of passes, or call for handling the autopilot probably doesn't attempt.

The test still has to set the frame time to 0.05 itself, since it skips the helper that would set it. It then waits until the active consign step is a WFHeadrigConsignStepRotate. I pass null for the input and raise the frame limit to 4000, because a full face at 20 frames a second takes much longer than one clamp. I should confirm that Until accepts a null joy and that 4000 frames is enough.

Reaching the rotate step only shows that progress was made. The test should also pin down what was done: exactly three cuts on the billon (the slab and two boards) and a getManipulationErrorsCount of zero. That way an autopilot that cuts wrongly, or gets there through errors, still fails the test.